The throwable weapon never gets a fire logic in its primary fire slot, so it cannot throw. Pressing fire should throw it, like the other net weapons fire. The delay before the throw should come from the weapon's static data.

Right now this weapon only marks itself droppable in its constructor. BringupFinished already guards on FireMode[(int)FireModeType.Prime] being non-null, but nothing in this class fills that slot, so that branch probably never runs. The shotgun and RPG each override CreateWeaponFire to put their own fire logic in a slot, and I follow the same pattern. I put a throw-specific fire logic, NetWeapFireThrow, into the Prime slot and initialise it with this weapon and the int value of that mode. I want throw behaviour, not the plain per-shot firing that the base NetWeapFire does. Whether NetWeapFireThrow already exists, and what it needs from the weapon, still needs a look.

I also want subclasses to know how far into the fire animation the throw actually happens. I expose that as a protected AttackEvadeTime that reads PropertyStatic.EffectDelayTime, so each weapon's data drives it instead of a hard-coded value. An EffectDelayTime of zero would mean the throw happens at once.

A test should check three things. After CreateWeaponFire, the Prime slot holds a throw fire logic bound to this weapon and that mode. BringupFinished then takes its non-null branch. AttackEvadeTime returns EffectDelayTime.